In the order data class, several names say something other than what the code does, and that slows down anyone maintaining it. The private helper that both constructors call after InitializeComponent has a name about labels, but it only detaches the @LastUpdated parameters from their source column. TestInvoiceStatus uses two status locals whose names don't say which one is read from the database and which one is computed. UpdateOrderEntry takes a double quantity under an integer-style name. Each name should describe what it holds or does. Behaviour must not change.

Both doOrder constructors call InitializeComponent and then InitializeLabels. The summary comment on the constructors explains the order: the helper edits parameters that InitializeComponent creates. The helper sets SourceColumn to null on the @LastUpdated parameter of sqlUiCmdOrder, sqlUmCmdOrder, sqlUiCmdEntry, and possibly other commands further down. It has nothing to do with labels. Setting SourceColumn to null probably makes LastUpdated come from a value the code supplies rather than from the DataRow column during adapter updates. I'll rename the method to describe that clearing and update the constructor comment, since it refers to the method by name. The method is private, so only the two constructor calls and the comment change with it.

TestInvoiceStatus declares invoiceStatus as None and then sets invStatus from it. It reads the order row and puts column 2, the stored InvStatus, into invStatus. If Status (column 1) equals 5 and the open-line count in column 3 is 0, it sets invoiceStatus to Closed. It writes the row only when the two differ. The trouble is that invStatus and invoiceStatus are near-synonyms, and nothing says which is stored and which is computed. I'll call them storedInvStatus and newInvStatus. I'll also initialise both directly to InvoiceStatus.None instead of copying one into the other. The starting value is the same, so this only removes the false hint that they are linked.

The edge cases in that method behave as before. If no row comes back, both stay None and no UPDATE runs, so LastUpdated is untouched. If the stored status is Closed but the order no longer qualifies, the new value is None, they differ, and the row is written back to None. If Status is 5 with no open lines and the stored value is already Closed, nothing is written. The existing comments about ordinals, GetInt32 needing non-null values, and writing only on a difference all remain accurate. I'll leave the possible null reads alone, because fixing them would change behaviour and this work is meant only to make names truthful.

UpdateOrderEntry's third parameter is a double named intQtyReceived. The int prefix could lead someone to think fractional quantities are truncated, and they aren't; the value goes straight into @QtyReceived. I'll rename it dblQtyReceived, which matches the prefix style the file already uses. The method is public, so a caller that passes this argument by name would stop compiling. I still need to search the solution for such callers. Positional calls are unaffected.

I considered going further, for example folding TestInvoiceStatus into a single expression or renaming public methods. I'm not doing that. The sibling classes are getting the same light treatment: GetTopItemID and GetTopCustAccNo had readers named drUniqueNumber, which are now named after what they read, and the UpdateConfig/InsertConfig pairs lose their redundant intReturn locals. Keeping each change a pure rename or local simplification keeps it easy to review, and confidently free of behaviour changes.

Tests should pin down that nothing moved. After constructing doOrder through either constructor, the @LastUpdated parameters on the listed commands should have a null SourceColumn. For TestInvoiceStatus, four cases need checking:
- A missing row issues no update.
- Status 5 with zero open lines and a stored None writes Closed.
- A stored Closed that no longer qualifies writes None.
- Equal stored and computed values leave LastUpdated unchanged.

For UpdateOrderEntry, a fractional quantity should reach the database intact.